When a user taps the PDF entry in the navigation drawer and downloading or displaying the file fails, the exception escapes the async click handler, which probably brings the app down. The failure should instead be reported to the user briefly, and the app should keep running. Drawer clicks should also resolve the item from the adapter the drawer list is actually using.

Right now the drawer item click handler looks up the tapped LinkItem through the _adapter field. Then, for items named "UIBasePdfDisplay", it awaits DownloadAndDisplayFile without any protection. Because the handler is async and tied to an event, any exception from the download or the display ends up rethrown on the UI thread, which probably crashes the activity. I'll wrap only that await in a try/catch and show ex.Message in a short Toast. That keeps the fix local to the PDF path and leaves the else branch and the close-drawer behaviour alone.

For the lookup, I'll cast _drawerList.Adapter to DrawerMenuAdapter and index that. The item then comes from whatever adapter is bound to the list at click time, even if _adapter was replaced or never set. Whether _adapter is still needed elsewhere needs a look. The out-of-range case stays covered by the existing null check. A test should simulate DownloadAndDisplayFile throwing, then confirm that a toast appears and nothing propagates.